Opening the shop from another page can land on whatever shop page was open last, such as the avatar page, and not on the shop's own menu. Entering the shop from elsewhere should always show the shop menu. The one exception is coming back from the avatar detail page, which should keep its place.

Today the only place that switches the shop's sub-models (SelectModel, PetModel, AvatarModel, GrowingModel) is the shop-status path, right before it calls UIChangeTo with the Shop sub-status. A plain UIChangeTo to Shop, such as from the main view's shop button, never resets those models. So after visiting the avatar shop from ReadyView and backing out, the shop reopens still showing AvatarmodelView. MyShopStatus also stays stale.

I will pull the model toggling into a helper that also records MyShopStatus. UIChangeTo will call it with SelectShop when the target sub-state is Shop and the current state is neither Shop nor AvartarInfo. That keeps in-shop navigation and the return from avatar detail where they were. I call the helper before updating SubState, since the check reads the old state. In the shop-status path I will make it run after UIChangeTo, so the requested page overrides the reset. The test should go ready, then avatar, back, then the shop button. It should assert that SelectModelView is shown, AvatarmodelView is hidden, and MyShopStatus is SelectShop.